The settlement inputs on the event-kinds form (the settlement checkbox and percentage amount) are gated on an institution kind named Ogolna, which is not one of the kinds the application now defines. Only labour office ('P') and employment agency ('A') exist. The form should lock these inputs for every institution except a labour office.

Today the form takes the own institution from `DajInstytucjeWlasna` and disables `chkRozl` and `nudKwotaProc` when `rodzaj.Value` differs from the first character of the code for `RodzajInstytucjiEnum.Ogolna`. The kind enum now has only `URZĄD_PRACY` and `AGENCJA_ZATRUDNIENIA`, and `DajKod` maps them to "P" and "A". `Ogolna` no longer resolves. I could bring back an `Ogolna` member, but no such code is stored in `Instytucje.Rodzaj`, so the check would lock the inputs for everyone. The "general" owner of settlement is probably the labour office, so I compare against `URZĄD_PRACY` and keep the same `DajKod(...)[0]` pattern most of the other call sites use. The comment saying "general kind" then needs rewording.

If no own institution exists, the inputs stay enabled, as before. If `rodzaj` has no value, `.Value` would throw, and that still needs a look. Tests should cover three cases: with 'P' the inputs stay enabled, with 'A' both are disabled, and with no own institution nothing is disabled.